When a client asks a calibration box for the segments of one range of one AD type, the reply arrives, but nothing records which range it was for. So the segment counts do not land in the box's channels for that range. A client that reads a range's segments should see them for every channel of the box, and the box's voltage period number should follow.

Today, before a segment request goes out, the sender sets the AD type on the milaviaMessage so the reply handler can tell which calibration type the returned segments belong to. The range index is written only into zaldemexSend.rangeIndex, the outgoing payload, and not onto the message. The handler therefore probably cannot tell which range a reply belongs to. The fix I want mirrors the existing pattern: also set nRangeIndex on the message from iRangeIndex, and update the comment to match. The handler then needs to apply the returned count to each channel of the box under that AD type and range, and to update VoltPeriodNumber. That handler is in other code I still need to check.

The test should set up a test server device whose first cali box has 4 segments for STP_DCV range 1. It then connects, gets base info and requests the segment for range 1, relaying until CaliOk. After that it asserts that BoxKBCalc.GetChlVoltSeg returns 4 for channels 1 through 4 at range 1, and that VoltPeriodNumber is 4.